The district (Quận/Huyện) maintenance screen, frmQHUYEN, does not work. Its code refers to control names that do not match the rest of the form: the district code and name fields, the district grid and the province combo. It also calls data-class members by names that do not line up with what the code now expects. Its load, add, edit, delete, save, cancel and close handlers are not attached to anything, so opening the form or clicking its buttons does nothing. The province lookup object is never created. Users need to be able to list, add, edit and delete districts for a chosen province again.

The main partial file of frmQHUYEN is out of step with its other partial file. The other partial file works with lsvList, cmbID_TINH and mNewStatus(), while this file still uses txtMaHuyen, txtTenHuyen, grdHuyen and cboTinh. None of the event subs carries a Handles clause: frmQHUYEN_Load, FormClosing, AddNew, Edit, Delete, Save and Cancel. They only run if something calls them directly. The KeyDown handler in the other partial calls them by other names, such as btnSave_Click and btnAdd_Click, and nothing ever fires Load. Because of that, the province combo and the grid are never filled.

There is a second fault waiting behind that one. objTinh is declared without New. Once Load is actually wired, the call that loads the province table would throw a null reference before anything is bound.

My fix is to rename every control reference in this file to the names the form uses: cboMA_HUYEN for the code, txtTEN_HUYEN for the name, lsvList for the grid and cboTEN_TINH for the province. I will give objTinh a New at its declaration. I will attach each sub with a Handles clause: MyBase.Load, MyBase.FormClosing, and btnAdd, btnEdit, btnDelete, btnSave and btnCancel Click. I prefer Handles to AddHandler calls in a constructor because the other partial file will also wire btnClose, KeyDown, lsvList and the province combo declaratively. Keeping one style means a reader finds every binding next to its sub. Creating objTinh at its field declaration, not inside Load, keeps it available to anything that runs early.

The data calls move to the names the code now expects. The row loader becomes GETfromDR and the province loader becomes LoadTable. Insert and Update take the place of the old add and update calls. Both duplicate checks become Exist: a one-argument form for a new code, and a two-argument form that takes MA_HUYEN and ID_HUYEN when editing. I still need to look at bit1QuanHuyen and TinhThanhPhoClass to confirm these members exist with those signatures. In particular, the two-argument Exist must skip the record's own ID_HUYEN, so that saving an unchanged code in edit mode does not report a duplicate.

The behaviour inside ShowFormStatus stays as it is. fIndex is clamped to Rows.Count − 1 and set to −1 when the grid is empty. Add mode starts a fresh bit1QuanHuyen and exits before loading the current row. The province combo follows the selected row only when its Tag is 1. Delete and Save still reload by the selected province, or by 0 when none is selected. They still set fLoaded to False around rebinding the grid. Save still refuses an empty code or a missing province before checking for duplicates.

One thing still needs checking. The other partial file reads lsvList.Items and FocusedItem, while this file uses lsvList.Rows, SelectedDataRow and AutoSizeCols. I need to confirm that the control behind lsvList really offers both sets of members. If it does not, one of the two files has to change.

A test should open the form and check that the province combo and the grid are filled. It should then add a district with a new code and check that it appears in the grid. Adding a duplicate code must be refused. Editing a row and saving it with its own code unchanged must succeed, while editing it to another row's code must be refused. Deleting the last remaining row must leave fIndex at −1 with no exception. Cancel after Add should return to the selected row with the fields read-only.